The example program that drives an SMD4 stepper controller works, but its local variables carry meaningless names: the controller is `sMD`, the step count is `num`, the loop counter is `num2` and the random speed is `num3`. Anyone using this sample to learn the API has to trace each variable to work out what it holds, and the comments that refer to these names inherit the same vagueness. I'd like the sample to read as intended documentation, with names that say what each value is. The program's behaviour and output must stay exactly as they are.

The program in `Main` creates an `SMD4`, connects, and prints the connection descriptor, firmware version, serial numbers, DHCP state and IP. It then sets the mode, clears, and configures frequency, acceleration, deceleration and currents. It zeroes `ActualPosition`, moves 1000 steps forward and back, and checks whether it ended at zero. Finally it makes ten absolute moves to random positions at random speeds. All of that is fine. The trouble is only the names: `sMD`, `num`, `num2` and `num3` tell the reader nothing. In a file whose whole purpose is to show how the controller is used, that matters.

I'll rename by role. The controller instance becomes `smd4`, which matches its type. `num` is the signed step count handed to `MoveRelative` and negated for the return trip, so it becomes `steps`. `num3` is what gets assigned to `StepFrequency`, and the output already calls it a speed in steps per second, so `speed` fits. `num2` is trickier. It first holds 10 and is printed in "Moving to ... random absolute positions...", and then the `for` loop reuses it as the counter starting at 0. I'll call it `moves`. That name reads correctly in the message, and in the loop it still reads tolerably as the move index.

I considered splitting `num2` into a separate count and a loop index, or driving the loop bound from the count instead of the literal 10. Both would arguably be cleaner. But this is meant to be a pure rename, and the existing comment deliberately explains the reuse. So I'll keep the structure, including the literal `10` in the loop condition, and only update that comment so it names `moves` instead of `num2`.

Behaviour has to be identical. No statement order, literal, argument or call changes. The first wait still passes 5000 to `WaitUntilAtTargetPosition` and the second passes nothing. `random.Next(1000, 5000)` and `random.Next(-500, 500)` keep their bounds. The exact `== 0.0` comparison on `ActualPosition` stays as it is, and so does the `position` variable, which already has a good name. The output strings change only in which variable they interpolate. Because each name maps one-to-one, the printed text is the same character for character.

Every use of each variable has to change with it, including those inside interpolated strings and the loop header, and the comment mentioning `num2`. A missed occurrence in code would simply fail to compile, since the old names will no longer exist. The new names must not clash with anything else in scope. `smd4`, `steps`, `moves` and `speed` don't collide with `random`, `position` or `args`.

There is no test harness for a console sample talking to hardware. The meaningful check is that the program builds and that a run against a controller produces the same sequence of lines as before. That covers the connection info, the two "Move ... steps" lines, the optional "Back at position 0", the random-move header, ten per-move lines, and the "Finished" and "Any key to exit" prompts. If a test were added, it should pin down that output format and the order of configuration calls, not the random values themselves.